The LinPresenters enum carries a block of alias members (UnitPriceEdit, DepreciationEdit, AgeEdit, Note, UnattachedNotesEditor, PopupCalculator). They duplicate existing members under other names, which makes it unclear which name is canonical. The aliases should go, and every caller should use the enum's own member names with unchanged behaviour.

Right now the presenter factory switches on the alias names: UnitPriceEdit, DepreciationEdit, AgeEdit, UnattachedNotesEditor and PopupCalculator. The enum declares these aliases as equal to UnitPrice, Depreciation, Age, NotesEditorUnattached and PopupCalculatorPresenter, so they have the same underlying values. The aliases sit at the end of the enum with a comment that they were named by the 142 (Ixrerio.MP.EWD) project and that no number moved. The XactContents view model also asks for LinPresenters.Note, which is an alias of NotesEditor. Removing the alias block breaks every use of these names, so each use has to move to the canonical member.

Because the values are identical, each swap keeps the same meaning. The factory's case labels change name only, and the unattached notes case still passes false and unattachedID. The view model's call moves to LinPresenters.NotesEditor. Deleting the aliases is a better choice than keeping both names, because an enum with two names per value invites drift and confusion in switch statements.

Other callers across the project probably still use the old names, and I need to search for all six of them, including any string or serialized use. A test should confirm that each canonical value still returns the same presenter type, and that the unattached path still builds a notes editor that is not attached.